On the board game scene, the Move button sits on the rotator panel itself instead of next to the rolled cell it acts on. The two player tokens also start at the board's centre bottom rather than at the start position off to the left. The button should belong to the rolled cell and go away once the move is made. Tokens should start at the left, and tests should hold these placements.

Today the scene setup creates "Move" under the RotatorPanel at (200, -150). Its handler calls field.DoMove() and hides the panel. The tokens are built at x = -10 and x = 10, y = -250, and the board test only checks that each token shows its avatar sprite. I am putting the button under rotator.cell.transform at (200, 0), so it sits beside the rolled colour, and the handler stays the same. I am moving Token0 to (-350, -250) and Token1 to (-370, -250). The other option would be to move the button to new panel coordinates, but parenting it to the cell keeps it next to the cell wherever the cell is placed.

In the board tests, the helper that spins and moves now taps "RotatorPanel/Cell/Move". The setup test asserts each token's full position, scale and sprite line, for example "Token0 (-350, -250) scale=(100, 100) sprite=avatar0". That pins the new start spot, not just the avatar. After a move completes and the turn passes to "Мишка", the button should be gone, so I assert that Commands.Find("RotatorPanel/Cell/Move") is null. I still need to check that hiding the panel is enough for Find to report nothing. Any other test or code that looks the button up by its old path will also need updating.